In the paste handling that carries wire styles across, some local variable names are misleading. In the parameter-pairing helper, the two component variables are called "group", even though they hold components. The snapshot taken before remapping is named as if XML were certain. Please rename these so the code reads correctly for the next person. Behaviour must not change.

MapParameters pattern-matches both objects as IGH_Component but binds them to fromGroup and toGroup. A reader could take that to mean Grasshopper groups, which hold objects instead of owning input and output parameter lists. The branch actually pairs Params.Input and Params.Output of a component with its clone, so fromComponent and toComponent say what the code does. Separately, beforeXml stores whatever store.Serialise() returns and is passed to WireStoreUndoAction together with a second Serialise() call. The name commits to a format that nothing nearby states, so I'm shortening it to before, which matches how the undo action pairs the before and after snapshots.

These are pure local renames inside two methods, with no public surface and no change in control flow. The IGH_Param branch, the return after pairing, and the undo record name "Eel paste wire styles" all stay as they are. Nothing else needs editing. The compiler catches any missed reference. Existing tests for pasting with carried styles and for undo should pass unchanged, and no new test is needed beyond confirming that the build is clean.